Loading a save currently trusts whatever types the file names. If a save file is swapped or hand-edited, loading it can build objects of types unrelated to what the game asked for. For example, a list of level data comes back when skin data was requested. Loading should accept only the requested type and the types its saved fields can hold. Anything else should fail with a SerializationException before any other objects are built.

Right now `Load<T>` opens the file, creates a plain `BinaryFormatter` and casts the result of `Deserialize` to `T`. The formatter resolves every type name written in the stream on its own. So a file holding some other serializable type is fully built first, and only the cast notices, if it notices at all. Catching a bad cast afterwards is too late, because the objects already exist by then. A hand-written allow list would have to be kept in step with every save type. Instead, I'll give the formatter a `SerializationBinder` that builds its allowed set from `typeof(T)` itself.

The binder walks the type recursively. It adds the element type of arrays, the generic arguments, and the field types of every instance field, public or not, declared on the type and each base type. Fields marked `IsNotSerialized` are skipped. The `HashSet` stops the walk on cycles, and a null element type ends a branch. `BindToType` resolves the name with `Type.GetType(typeName + ", " + assemblyName)`. If the name does not resolve or is not in the set, it throws `SerializationException`.

There are edge cases. A field declared as an interface or base class that actually holds a subclass will now be rejected. Existing save types probably need a check for that. The framework types inside containers like `List<T>` also need to resolve through that name format. The test should save a `List<LevelData>` under the skins file and assert that loading it as `List<SkinData>` throws `SerializationException`. It should also confirm that a normal round trip still works, so that the binder does not reject the types a normal save holds.